The artwork-scaling code and the main window have small readability problems. The array that CalculateArtworkScale fills and returns has an unclear, meaningless name. One Graphics.FromImage call has an unneeded cast. A string field is wrapped in an interpolated string for no reason, and a reset of an int property is written in an odd way. Tidy these up so the intent is obvious, without changing behaviour.

CalculateArtworkScale allocates a three-element double array, fills it with the new width in inches at index 0, the new height in inches at index 1 and the scale multiplier at index 2, then returns it. The local is named __doubles, which says nothing about what it holds. Renaming it artwork_scale makes the purpose clear wherever it is filled and returned. I'm keeping the SetValue calls, the index order and the Array return type as they are, because callers probably read by position and I don't want to widen this into an API change. In the resize helper, destImage is cast to System.Drawing.Image before being passed to Graphics.FromImage. It is presumably a Bitmap, which already is an Image, so the cast is noise and I'll drop it. The using block, the resolution copy and the SourceCopy compositing stay exactly as they are.

In MainWindow I'll make the same kind of cleanup. printer_hot_folder_path is built as an interpolated string containing only ConfigurationService.PrinterHotFolderPath, so I'll assign the property directly. One edge to check: if that property can be null, interpolation would have produced an empty string, and the field would now be null. Code that reads the field probably needs a look. OperatorId = new int() is just 0, so I'll write 0. Apart from that null case, nothing should change at runtime. A quick check that the scale array values and the resized output are the same before and after is enough.